Painting a row in this control crashes when the row has no icon. The image to draw can be null, and the paint handler then throws instead of drawing the row without an icon. Rows with no icon should still render cleanly, just with no image.

At the end of the paint handler, the code draws `img` with `e.Graphics.DrawImage`. It takes a 16-pixel source square from the image and scales it into a 12-pixel target square, inset 3 pixels from `e.ClipRectangle`'s corner. All sizes go through `GlobalParams.ScreenFactorAccept`. Nothing checks `img` first. Whatever sets it earlier in the handler can probably leave it null, for example when a row has no icon or a lookup fails. Passing null to `DrawImage` throws and breaks painting.

The smallest fix is to skip the draw when `img` is null and keep the call exactly as it is otherwise. I could instead substitute a blank or placeholder image. That would invent an asset and show something that means nothing, whereas leaving the icon area empty matches "no icon." Since this draw is the last statement in the handler, skipping it doesn't affect anything painted before it. A test should paint a row whose image resolves to null and confirm no exception is thrown.